The game project no longer builds against the updated framework. The logger now expects a module category as the first argument of every debug and error call, and the old form with only a format string and arguments is no longer accepted. The startup initial-state code uses the old form throughout, for its launch-timing messages and its task-failure error. It also calls `Entry.JitPrewarm`, which no longer resolves cleanly. Startup should compile again and behave exactly as before: the same messages, the same progress values, and JIT prewarm running when HybridCLR is off.

Today the initial state's `Enter` writes a series of launch-timing traces with `ULogger.Dbg(format, TimerMgr.RealtimeSinceStartup)`. They mark state start, table load begin and end, red-point init, manager init and state end. A non-zero completion code is reported through `ULogger.Error(format, (LocalCode)code)`. Later, when HybridCLR is off, the state calls `Entry.JitPrewarm()`, and the prewarm coroutine calls `Entry.JitPrewarm(type)` for each entry in `_jitPrewarmTypes`, yielding on even indices. None of this logic is wrong. It just no longer matches the framework it builds against.

The cause is the reworked logging API. The logger's calls now take a module value as their first parameter, and that type lives in `Peldatia.Framework.Common`, so this file needs that namespace imported. The other call sites changing alongside show the same pattern. Game start, the event emitter, the shop and the guide code all gain the same import and a leading `ULogModule.None`. The guide code even drops its former `ModuleType.Guide` tag in favour of `None`. Once the new namespace is in scope, the bare `Entry` name probably becomes ambiguous with some other `Entry` type, which is why it stops resolving.

For the module argument I'm using `ULogModule.None` everywhere in this file. Startup has no dedicated category, and the rest of the migration uses `None` as well, so messages stay grouped the way they were. I could add a local overload or wrapper that defaults the module and leave the call sites alone. But that would hide the new parameter from anyone reading startup code, and it would diverge from how every other caller is being migrated. Passing the argument explicitly keeps the sites greppable for when real categories get assigned later. The format strings and arguments stay exactly as they are, Chinese text included, because other tooling may key on these timing messages.

For `Entry`, I'm spelling out `Peldatia.Framework.Entry` at both call sites instead of adding a using alias. There are only two uses, and the full name makes clear which type is meant. An alias would live at the top of the file, far from the call. I still need to check which other `Entry` is now in scope, so I'm sure the fully qualified one is the prewarm host and not a new lookalike.

Edge cases are mostly about argument binding. The module is an enum, so a leftover string-first call should fail to compile rather than silently bind the format string to something else. It's still worth checking whether any old `params`-style overload remains, which would let an unconverted call through with shifted arguments. The `(LocalCode)code` cast in the error path is unaffected by the `LocalCode` member renames seen in the shop code, because only the cast is used here. The HybridCLR check, the progress values 10 through 40, the unsubscribe-before-`Next` ordering and the `i % 2 == 0` yield cadence all stay untouched.

Other files have to move in step, and the project won't build until every logger caller is converted. That includes game start, the emitter, the shop, the guide and more that aren't part of this file. A test should pin down that startup still reaches Login after a failing task code, with one error logged under the `None` module. Each timing trace should still appear once with its original text. JIT prewarm should run, through the framework `Entry`, only when `RunWithHybridCLR` is false.